The result type returned by our database query helper has a boolean property called Err, but it is true when the call succeeded. Every caller has to invert their intuition, and comments keep warning about it. The flag should have a name that matches its meaning, so the success checks read correctly.

In the dbsx helper, ExcQuery sets ext.Err = true only after ExecuteNonQuery finishes without a SqlException. On a connection failure or a caught SqlException it keeps its default of false. So Err is really a success flag. In this file, the cTasfiyePlanlariProgram check treats "!sVarMi.Err || ReturnVal == -1" as failure. The sTasfiyePlanlariProgramDetay2 check logs "Arsive Tasinamadi!" when !xxx.Err. Both are correct but read backwards, and one comment has to explain that Err true means success.

I'll rename the property on ExType to Success rather than flip its value. Flipping would silently invert every existing check across the services, while a rename makes the compiler flag each use. I'll also update this file's conditions and drop the now-redundant explanatory comment. The condition logic stays identical, including the ReturnVal == -1 case. Other service files, the backup and indexing code, the mail reader and the tests all read Err and need the same rename. The tests should pin down that a known procedure yields Success true and a nonexistent one yields false.